Several editing flows in the 2D plan misbehave. After a wall's thickness is changed in its panel, that wall no longer stays selected, so Delete does nothing useful, and other walls may not respond to clicks. A pillar can't be reliably reselected, deleted with the Delete key, and brought back with Ctrl+Z at its old spot. After switching to 3D and back, the grid is no longer drawn by the plan. Room names typed in the region panel should appear on each room's label and be shown again when the panel reopens. All of these need fixing and covering with tests.

In this test class, NewPlan, DrawRoom and Click drive the program through its command runner: toggles, clicks on world floor points, typed input and keys. Nothing here sends Ctrl+Z, so I add a small Undo helper: keydown LeftControl, key Z, keyup LeftControl. The new tests use it whenever they check that an undo restores something.

The wall problem comes from EdgeUnit.Selecte. It opens the UIWall panel and only afterwards removes and re-adds the OnwallAttr handler. The panel's Init sets its sliders, and setting them sends their values. If a handler from an earlier selection is still subscribed, that send calls OnwallAttr, which rebuilds the house with CalcHouse while the wall is being selected. So I unsubscribe before opening the window and subscribe again after it. Because OnwallAttr is static and the rebuild replaces the wall objects, the wall that was just edited loses its selection. When exactly one wall was edited and its edge is still in allEdges, OnwallAttr should call Selecte on the new instanceObj's EdgeUnit. Two tests cover this. One sets the depth of the bottom wall to 240 and presses Delete, then clicks the right wall at (6, 2.5) and presses Delete again. It expects two edges to remain. After two undos it expects four edges, one region, and a wall of width 0.24. The other test clicks the midpoint of every wall after the edit and checks that each click selects exactly that wall.

For pillars, JieGouDrag needs a Delete override. It should record the part's GoodData and push a JieGouCommand pair through CollectCommandManager, so the delete is one undo step, and then destroy the part. When undo rebuilds the part, JieGouCommand currently calls CreateBuJian without the in-place flag. The restored pillar then probably follows the mouse, the way a newly placed part does. It should be built in place, the same way a reopened plan builds its parts. Reselecting also depends on UnSelectCheck. Its raycast uses the camera's culling mask, so it can hit objects on the Ignore Raycast layer that the engine's own mouse events skip. Masking that layer out keeps the two in agreement. The pillar test places a pillar and clicks away to check it is deselected. It then clicks the pillar again and expects the same object to be selected. It presses Delete and expects the child count to go back to what it was, then undoes. Before asserting, it moves the mouse to a different point, because a restored part that still follows the mouse would drift there and the position check would catch it. The last child must be back at x 7, z 4.

ViewState, on returning to the 2D views, resets DrawGridEvt to Grid.DrawGrid, while the plan itself draws the grid through DrawHouseUnit.Instance.DrawGrid. I point it at the plan's method, matching the size-line callback next to it. The test switches to 3D and back, waiting on Cam.InAnimation each time, and then checks that the delegate's Target is DrawHouseUnit.Instance.

The room-naming test draws a room plus a dividing wall from (4, 0) to (4, 5), which makes two rooms. It types a different name into the region panel for each room. Sorted by uiPos.x, the labels must read 客厅 and 卧室, and clicking the first room again must show 客厅 in the input field. The parts of the fix that make this pass are in code I still need to go through.

There are some edge cases to watch. OnwallAttr handles a list of walls, so reselection happens only for a single wall, and only if its key survived the rebuild. The naming test and the wall-click test close their panels at the end so later tests start clean.